The "Patients 18 and Under" filter on the insurance enrollment report leaves out patients who are already 18. Anyone who has had an 18th birthday drops off the list, so the report really shows only patients under 18. The filter should keep every patient whose age is 18 or less today and drop them only once they turn 19. This applies to every query in the report that uses the filter.

At present both places that handle the "Patients 18 and Under" report type add a condition that pdv.DATE_OF_BIRTH is greater than DateTime.Now.AddYears(-18), written as yyyy-MM-dd. A patient born exactly 18 years ago, or earlier, fails that strict comparison. So the filter means "under 18", and the comment above the first query says as much. The label promises 18 and under. A patient aged eighteen years and a hundred days, for example, should appear and does not.

The smallest fix is to move the cutoff to AddYears(-19) and keep the strict greater-than. Someone born on the cutoff date turns 19 that day and is still excluded. Someone born the day after is still 18 and is included. I would rather do this than switch to >= with the 18-year cutoff, because that would include the day of the 18th birthday and miss the rest of that year. The same condition appears in the second query, so both must change, and the comment needs rewriting to describe the new cutoff. The "65 and Older" branch is a separate question and I am leaving it alone. A test should register a patient aged eighteen years and about a hundred days and assert that the patient appears in the "Patients 18 and Under" report.